The boot and lobby test classes each carry their own copy of the test harness: engine reset, temp data directory, log capture, the boot-to-main-menu sequence and a key-press helper. The copies have drifted. One press helper holds the key down for a single frame and another for two. One boot wait checks the menu group one way and another checks it differently. The lobby wait only checks game and network state, not that the lobby screen shows the room code. I want all of these to use the shared game-run base so they boot, press and reach the lobby the same way. The default short-round settings should apply only to full games, not to every hosted room.

Today the shared GameRun base has a Press that sends the Rewired action and then takes one Engine.Step. HostRoom loads the Splash scene from its asset bundle, runs until the root is gone and the main menu is up, and overwrites the game settings with three rounds, 30 seconds to enter a riff and 15 to vote. It then lets the caller adjust them, confirms Play, walks the tape menus, presses Start and waits up to 10 seconds for WaitingForPlayersToJoin and PhotonNetwork.InRoom. BootTests has its own Press that runs two frames. LobbyTests has its own boot, Press (one step) and ChooseTape. Both manage their own log capture, error list and data directory.

The disagreement on Press matters. A press that only steps once may leave the key down when the next press is sent, or a menu that polls on key-up may not see it. BootTests already uses the two-frame form, down for a frame and then up for a frame, and its Quit test relies on that. I'll make the base Press run two frames and document it. HostRoom's loop already runs 15 frames between MenuDown presses, so the extra frame should not upset it. The single confirms do need a check, and the lobby and round tests that use this Press should be rerun.

Next, I'll split the boot out of HostRoom into a static BootToMainMenu with the same wait and message. BootTests can then call it and assert on the Errors list, and LobbyTests can reuse it. The waits in the two test classes differ slightly. BootTests used LocalPlayWebMenu.HasLoadedMenu plus its own MenuSelectable, while the base uses MainMenuUp. I'll trust MainMenuUp as the single definition, though I should confirm it covers the HasLoadedMenu case.

The hard-coded round settings don't belong in HostRoom. A lobby test that only hosts a room shouldn't have its settings silently rewritten. I'll move them into StartGame's lambda so the caller's adjustments still run after the defaults. HostRoom just passes the settings object to the optional callback. I could have added a flag to HostRoom instead, but putting the defaults next to the code that plays rounds keeps the meaning obvious.

HostRoom's first confirm assumes Play is selected. If a previous step moved the selection, the confirm would go elsewhere and the failure would show up much later as a confusing tape-menu timeout. So I'll assert that the first MenuButtonGroup has selected index 0 before pressing. The lobby wait also gets stronger. Besides the state and InRoom, it will require that the LocalPlayWebWaitForPlayersToJoinProjectorUi exists, is active and enabled, and has a RoomCodeLabel whose TMP text is non-empty. I'll expose that UI as Lobby and the text as RoomCodeText so LobbyTests can assert the shown code equals PhotonNetwork.CurrentRoom.Name. When the label is missing, RoomCodeText returns an empty string, so the wait keeps polling rather than throwing.

The two test classes become subclasses of GameRun. Their constructors pass the output helper to the base, and all the duplicated harness code goes away. The tests should pin down a few things. Splash boots to the main menu with no errors. Quit still quits with the two-frame press. The lobby shows a room code equal to the Photon room name. A hosted room keeps whatever settings the test sets, while StartGame still produces three-round games.